The rate-us dialog's buttons fire on a press that began somewhere else. When the Mainmenu click on a level's end screen brings up the prompt, that same click can land on Sure and open the store page unasked. A button should respond only to a press that starts on it.

The rate-us prompt probably decides whether Sure, or another button, was hit by looking only at the release position. So the release of the click that left the level counts as a press on Sure when the dialog appears under the pointer. That wrongly calls OpenURL with the market link and sets "rateus" to -1. I want a button to fire only when the press began inside its rect and the release also ends there. I could instead ignore input for a frame after the dialog opens. That would not cover a drag that starts elsewhere and ends on Sure, so I'd rather track where the press began. The other dialog buttons should probably use the same rule.

The main menu test should pin this down. A Down at (700, 50) followed by an Up at (305, 180) must print nothing. A normal Click at (305, 180) must still open the market URL and set "rateus" to -1. The level test then sets "rateus" to 1 and clicks Mainmenu. The click must not print OpenURL. Level 0 must load, "rateus" must become 0, and Dialog_Rateus must be drawn.